The two operand readers in the graphic stream command interpreter, Value1 and Value2, duplicate the same lookup logic. Each checks a general-purpose register, then a player status register, then falls back to the immediate. The duplication invites the two copies to drift apart. The goal is one shared definition of how an operand resolves, with behaviour left exactly as it is.

Today Value1 and Value2 are near-identical bodies. Each returns RF.GetValueGPR when its GPR index is not -1. Otherwise it returns RF.GetValuePSR when its PSR index is not -1. Otherwise it returns the operand cast to UInt32. They differ only in which fields they read: GPR1_Idx, PSR1_Idx and Operand1, or GPR2_Idx, PSR2_Idx and Operand2. I'll add a private helper that takes the GPR index, PSR index and immediate as parameters. I'll reduce Value1 and Value2 to one-line calls into it.

I'll keep the two wrappers rather than changing their callers to pass the fields directly. That keeps the edit local, and callers still read naturally. The order of precedence has to stay the same: GPR first, then PSR, then immediate. The -1 sentinel and the cast of a possibly negative int operand to UInt32 must also carry over unchanged. Existing interpreter tests covering register, PSR and immediate operands should keep passing. Ideally there would be one case per branch for each operand slot.